Moving a folder or a file in the library should also rewrite the library filters (smart playlists) that point at the old location. The two loops over the active filters no longer compile cleanly with the current filter collection, so these moves need to work again.

Both move paths, the folder move and the single-file move, loop over LibraryFilterManager.ActiveFilters. They hand each filter to GetUpdatedMoveFolderPlaylists or GetUpdatedMovePlaylists, which collect the changed ones into a List(Of SmartPlaylist). The loop variable is untyped, so its type comes from the collection. That collection's element type is probably no longer SmartPlaylist, or perhaps it never exposed one. The variable then ends up as Object or a base type, and passing it to helpers that expect a SmartPlaylist either fails under Option Strict or falls back to late binding.

I'll declare the loop variable As SmartPlaylist in both loops. This converts each element in place and keeps the helpers' signatures strongly typed. Widening the helpers to accept a looser type would push casts into every caller. The edge case is an active filter that is not a SmartPlaylist: the For Each conversion would throw at runtime. I still need to check what ActiveFilters actually holds. A test should move a folder and a file that an active filter refers to, and confirm the filter's stored paths are updated.